When the camera or tap point is near a MultiStar, a tap on the MultiStar itself is supposed to select it even if its nearest child body is outside the tap radius. Today that fallback almost never fires, so taps on MultiStars are missed. Fix it.

The hit test compares the camera position against the nearest child, minMoon, using FinalTapHitRadius(). The comment above it says that for a MultiStar a tap near the parent should also count. The second clause of the condition measures distance to Control.position, which is the parent, but it gates on minMoon.bodyType being MultiStar. minMoon is the child, and the children of a MultiStar are probably ordinary stars, so the parent fallback is checked against the wrong body and rarely applies. The right gate is Control.bodyType == BodyType.MultiStar, because Control's position is the one being measured.

I am not changing the inner branch that treats Star and MultiStar children specially. That logic handles what is selected once the condition passes. A test should put the tap inside the radius of a MultiStar's position but outside the radius of every child and check that the tap registers. It should also check that a non-MultiStar parent with distant children still ignores the tap.